The config editor misbehaves after a save when names contain special characters. After Save or Save As it writes a small script that shows a confirmation alert and reloads the editor. The file name, path and Save As name go into that script exactly as given, so a quote, backslash or line break ends the string early: the alert breaks, or the script does something other than confirming and redirecting. Save As also accepts names with directory parts and writes outside the folder of the file being edited. The confirmation should always show the names as plain text, and Save As should only create files alongside the current file.

On a normal save, the handler writes tbCodeText.Text to the file and then calls Response.Write with a script block. That block builds an alert message from Request.QueryString["File"] and the current time, then sets document.location to editor.aspx with Path and File taken back from the query string. The Save As branch works the same way. It maps Request["File"] to a server path, takes its directory with Path.GetDirectoryName, builds a FileInfo from that directory plus "\\" plus tbSaveAsTxt.Text, writes the text, and emits one of two nearly identical scripts. Which one depends on whether Path is "/". The only difference is whether a "/" goes between Path and the new name.

There are two causes. First, every value is dropped straight into JavaScript string literals. The alert text sits inside single quotes and the location inside double quotes, so any quote, backslash or newline in a query value or textbox value changes the script's structure. Second, tbSaveAsTxt.Text is appended to the directory with no check. A name containing separators or ".." resolves to some other directory, and CreateText writes there.

For the script, I want HttpUtility.JavaScriptStringEncode around each interpolated value. It escapes quotes, backslashes and control characters for both quote styles, so one call works in the alert and in the location string. I'll wrap the whole File value, the Path-plus-name concatenation, rather than each piece, so that every character of what ends up inside the literal is covered. I'm leaving the "\\n" separators and the DateTime.Now text as they are, because those come from the code itself. HTML-encoding would be the wrong tool here, since the values are inside script and not markup. URL-encoding would change what the redirect actually carries.

For Save As, I could try to reject separators and ".." in the textbox, but listing characters is easy to get wrong. It's simpler to let FileInfo resolve the combined path and then compare objFileInfo.DirectoryName against path, case-insensitively because these are Windows paths. If they differ, I throw UnauthorizedAccessException before CreateText is called. That lets the existing catch (Exception ex) in that branch report the problem. A name like "sub\\x.config", an absolute path, or anything with ".." lands in a different directory and gets refused. A plain file name passes. One case to keep in mind is that path may end in a separator when the file sits at a drive root, so DirectoryName and path could differ in form. That's worth a quick check, but under an application directory it shouldn't come up.

Nothing else has to change, since both branches already have exception handling. Tests should cover a few cases. Save with a File value containing an apostrophe or a backslash should produce a script where that text is escaped and the alert and redirect still work. Save As with a name that has quotes should do the same in both the "/" and non-"/" branches. Save As with "..\\x.txt" or a subfolder path should create no file and go through the error path. A plain name should still be written next to the original file, and the page should then reload it.